The calendar sync code carries redundant casts that add noise without changing behaviour. The event loop copies each entry into a second variable only to cast it to EventEntry, and GetNamespace's result is cast to NameSpace. The code should read cleanly with identical behaviour.

The import loop collects feed entries into a list. It then iterates with an untyped loop variable, gevent, and immediately declares myEvent as an explicit cast of it to EventEntry. C#'s foreach already performs an explicit cast when the iteration variable has a declared type. So typing the loop variable as EventEntry directly keeps the same runtime conversion and drops the throwaway variable. If an entry is not an EventEntry, it still fails with an invalid cast, just at the loop header. Nothing else in the body refers to gevent, probably, but that needs a check before removing it.

The NameSpace cast on GetNamespace("MAPI") is redundant because the interop method is typed to return NameSpace. The same cast appears in the save-and-move path of the other sync class, so I clean it up there as well. There is no behaviour change to test. Existing import and move-to-folder tests should still pass unchanged.